When a player's base is set again, as happens on a base switch (BaseModel.SelectBase) and also at sign-in, the blank asteroid is replaced by a new one. We need to be sure the new asteroid still has a view for every building in the base, and that tapping a building such as the minibots plant still opens its window showing that building. Nothing guards this today. A regression here would leave buildings without views or make them impossible to tap after a base switch. Players would see this right away, yet no test would catch it.

The test fixture can already sign a player in with server data that each test adjusts. One existing test gives the new player's base a minibots plant at level 1 (id 3, line 2, position 3), next to the main building, and also applies WithFactory. That data tweak is written inline as a lambda inside that one test. Nothing covers what happens when the shown base is set a second time. Then the blank asteroid is replaced (BaseView2.cs:112), and the old one is destroyed only at the end of the frame. So right after the switch there can briefly be two asteroids. A test that searches before the frame has run could easily find the wrong one.

I want a second test that needs the same plant. So I'll lift the inline lambda into a static helper, Plant(CommandData). Both the old test and the new one will pass it together with WithFactory. I'd rather not copy the JSON, because two copies of that long building string would drift apart. The existing test keeps exactly the same data. Only where the data is defined moves.

In the new test, inside SignedInServer.Windows, I'll call SignedInServer.LoadBase() and then BaseModel.SelectBase(1), which is the path a base switch takes. Then PlayerLoop.RunFrame() lets the replaced asteroid be destroyed, so FindObjectOfType<BaseAsteroid> finds the surviving one. For every building in the server data's first base, GetBuildingView(id) must return something non-null. That covers the main building as well as the plant, and it is driven by the data rather than hard-coded ids, so adding buildings to the fixture later keeps it honest. The second check: BaseClient.ShowBuildingPopup(3) must leave BuildingPopup.ShownBuilding.Id equal to 3, and BuildingPopup.Instance must be active in the hierarchy. BuildingPopup.cs:91 is where the popup takes the plant's view, so a missing view would probably show up there.

One thing still needs a look: whether SelectBase(1) matches the base id in the fixture data. I'm assuming the signed-in base is id 1. I'm also assuming ShowBuildingPopup works synchronously without an extra frame. If the popup activates later, the test would need another RunFrame before the asserts.